This is a small readability cleanup in the launcher's integrations view model, with no change in behaviour. The event handlers that keep mouse/keyboard and Xbox controller mutually exclusive name their first parameter inconsistently and unclearly. The comment saying the Nolo integration is never added to IntegrationsList sits above the Moonlight line, so it reads as if it describes Moonlight. The process-wait helper also stores a task in a local variable only to await it on the next line. The code should read clearly and say what it means.

In the constructor, the ActiveChanged handlers for mouseKeyboardConfig and xboxControllerConfig take their first argument as `e` in one place and `n` in the other. Neither body uses it. Both are event senders, so naming them `sender` makes the pair match and follows the usual convention. Renaming a lambda parameter that nothing reads cannot change behaviour. I'll keep the parameter, and I won't switch to a discard, so the two handlers keep the same shape.

The two-line comment about the Nolo integration being built but never added to IntegrationsList comes before the Moonlight comment and the MoonlightIntegration assignment. A reader naturally takes it as describing Moonlight, which is wrong, because Moonlight is started and stopped with the others. I'll move the comment down so it sits directly above the `new IntegrationViewModel(new NoloIntegrationConfigViewModel(), ...)` expression it explains. I'm only moving it to where it belongs. I'm not deciding here whether that dangling construction should be wired in or deleted.

In WaitForProcess, `Task task = Task.Run(...)` followed by `await task;` is just a roundabout `await Task.Run(...)`. Awaiting it directly says the same thing with less noise. The awaited work and the lambda body stay the same, including the stopwatch loop and resetting IsBusy to false, so timing and exception propagation don't change.

None of this should change observable behaviour. The existing tests, or a manual check that the mutual-exclusion toggles and the process wait still work, are enough. No other files need to change.